When a shooter plant fires more bullets than its pool holds, the extra bullet it creates never shows up or flies like the rest, and the same risk applies to the starting pool. Every pooled bullet should be live, so volleys look and behave consistently.

ShooterPlant fills its pool with ten bullets at start. When no free bullet remains, it grows the pool by instantiating one more. Both paths instantiate bulletPrefab, take IBullet straight from the clone, call SetBullet and add it to the list. Instantiate copies the active state of its source. If bulletPrefab is inactive, as an inactive template object probably would be, every clone starts inactive. SetBullet manages the bullet's own state but probably never turns its GameObject on, so the bullet never appears or moves.

The fix is to keep the instantiated GameObject, call SetActive(true) on it, and only then get IBullet and call SetBullet. I am not reactivating inside SetBullet because other bullet types implement IBullet, so the pool should own activation. Both instantiation paths need the same handling. A test should fire eleven shots in a row and check that eleven StraightBullet objects report IsActive. FindObjectsOfType skips inactive objects, so this also proves the eleventh, newly pooled bullet is live.